The contract printout only gets the firm's logo and company name from the company master, so the header cannot show the firm's business address, website, email, CIN or special message. Callers that pass the name by ref need the full "~"-separated company record that the printout layout expects: name at position 0, address at 1, website at 3, email at 4, CIN at 18 and special message at 20, with the other positions empty. Callers using the out overload must still receive the bare company name.

Today GetContractLogo reads only logo and companyname from companyMaster for the firm. It sets the ref tcCompanyName to the name and returns the logo as a MemoryStream, or null when there is no row or the logo is empty. The out overload clears its argument and hands it to the ref version, so both overloads now yield just the name. The report side probably splits this string on "~" by position, which is why a bare name leaves every field after the name empty.

My plan is to widen the query to also read businessaddress, cwebsite, cemailid, cinnumber and cspecialmessage. I will fill a 21-slot array at indexes 0, 1, 3, 4, 18 and 20 and join it with "~". The unused slots become empty strings, so the positions stay stable and no reader has to guess. I am not adding a new method, because the ref parameter is already the channel callers read. For the out overload I take the first "~" segment after the call, so those callers keep getting only the name. The logo handling and the no-row early return, which leaves the ref value untouched, stay as they are.

One edge case: if a company name itself contains "~", both the record positions and the out overload's name would shift or be cut. I should check whether that can happen. Null columns should come through the String helper as empty, but that needs confirming. Tests should pin down the exact record layout for a firm with every field set, the empty slots, the plain name from the out overload, and the null return when no firm row exists.